Tidy the date helpers so they are easier to read and carry no unused state. The parse helper keeps throwaway locals and extra brace blocks, and the is-date check declares a DateTime it never reads. Behaviour and results must stay exactly the same.

Today the converter takes date_obj. If it is a DateTime, the code assigns it to a local and then returns it. If it is a string that parses with cinfo, it returns the parsed value. In every other case it returns DateTime.FromOADate(0) from inside a bare brace block. The check function creates a new DateTime only so it can pass it as the out argument of TryParse, and nothing reads it afterwards. None of this is wrong, but the extra locals and blocks hide how simple the logic is. So I return the cast directly, drop the bare blocks, and use a discard for the out parameter in the check.

The local a still has to exist, because the string branch needs it as the TryParse output. The comments about FromOADate(0) and about sharing culture with CDate_US stay in place. Callers that test for 30 Dec 1899 as the failure value see the same result. A test should pin down three cases: a DateTime passes through unchanged, a string in the cinfo culture parses the same way in both functions, and a non-date input returns FromOADate(0) from the converter and false from the check.